The event tests never check that running a task actually starts the engine, while the scheduler tests already check this by polling the run log. The event tests should assert that the selected task runs AlriTro.exe with its settings file, without copying that polling logic into another test class.

Right now SchedulerTests keeps a private shared RunLogText. It reads every RunLog_* file under ScheduleAutomation.RunLogPath in name order and joins their contents into one string. After invoking RunSelectedTask, the test runs an inline loop of up to 100 attempts, sleeping 100 ms between them. Each attempt checks whether the log has grown past the snapshot taken before the run and whether the new part contains "daily.config". EventTests needs the same check after clicking ToolStripRun on the "Daily" row. Copying the loop there would give two copies that can drift apart.

Both test classes probably derive from SchedulerFormTest, so I'm moving RunLogText into that base class as protected shared. Next to it I'm adding a helper that takes the log snapshot and the settings file name and returns whether the engine ran. It keeps the same bound and the same growth-then-contains condition. SchedulerTests then calls the helper in place of its loop and loses its private copy. The snapshot has to be taken before the run is triggered, or an earlier run's output could satisfy the check. EventTests should pin down that its Daily task reaches the engine with daily.config.